The test helper that finds the open custom saving settings dialog walks Application.OpenForms by hand, duplicating the generic open-form lookup that the test class already has further down. Make the settings lookup reuse that shared lookup so both stay consistent and the code is shorter.

OpenSettings calls Application.DoEvents, then loops over Application.OpenForms, type-checks each form against dlgCustomSavingSettings, and casts the first match or returns null. The generic OpenForm<T> helper, defined later in the class after the test that asserts InkLevel is 60, does the same thing with OfType<T>().FirstOrDefault(), so the loop is redundant. I'll have OpenSettings keep its DoEvents call and return OpenForm<dlgCustomSavingSettings>(). I'll also move OpenForm up next to the other static helpers so it sits before its first use, which is purely for readability since C# doesn't care about member order.

The behaviour should be identical. Both versions return the first matching form in OpenForms order, or null when none is open, and OfType also matches subclasses just as the is check does. No tests need changing. The existing assertions such as Assert.Null(OpenSettings()) already pin down the not-found case.